The sketch methods that add geometry (the line method, AddPoint, AddCircle and Add3DCircle) turn the sketch manager's AddToDB mode on for the create call. They only turn it off again on the normal path. If the SolidWorks call returns null or throws, the mode stays on and leaks into later sketch operations, which can behave unexpectedly. AddToDB should always be off again when any of these methods exits, however it exits.

Each of these methods sets ApiSketchManager.AddToDB to true just before the SolidWorks create call, such as CreateLine. According to the comment in the line method, it switches the mode off again before returning, but not when the call returns null or throws. A null result probably leads to an exception thrown from inside the try. A COM failure surfaces as an ExternalException and is rethrown as CadInteropException. On both paths the reset is skipped, so the sketch manager is left with AddToDB on. The state belongs to the shared sketch manager, so the next operation inherits it even if it never asked for it.

I'll add a finally block to each try that sets AddToDB back to false. Putting the reset in every early-exit branch would also work, but it is easy to miss a branch, and it would not cover exceptions other than ExternalException. A finally also runs after the catch has rethrown the wrapped exception, which is what we need. Any reset already on the success path becomes redundant but harmless. I may leave it or drop it, as long as the outcome stays false. The comment in the line method needs rewording, because it currently describes the old leak as intended. One point to check is whether any caller expects AddToDB to still be true after these calls. The methods already turned it off on success, so that is probably not the case.

Tests should make each create call return null, and separately throw an ExternalException and some other exception. Each test should then assert that AddToDB is false afterwards and that CadInteropException still propagates for the COM case. A success-path test should confirm the returned wrapper and the mode being off.